The navigation control crashes in two cases when there is nothing to show. Cleanup throws if the root tree node was never created, for example when the top group is not visible or parameters were never loaded. Switching to a tab whose tree is empty also throws on first visit. Both cases should be handled quietly.

Two places assume the tree always has content. In the cleanup path, after clearing mAllGUIGroups, DisposeTreeViewNode is called on mTreeViewNode unconditionally. The comment there says a null root throws, and the root is null whenever LoadParameters never built one. In tabControl_SelectedIndexChanged, a null Tag means the tab has not been visited yet, so the code selects Nodes[0] of the tab's TreeView. That indexing fails when the tree has no nodes.

For cleanup, I put a null check around the DisposeTreeViewNode call. A null root owns no nodes, so skipping the call releases nothing that needed releasing, and the data set release after it still runs. I could instead make DisposeTreeViewNode accept null, but I don't know what else calls it, so I'd rather keep the fix at this call site. For the tab handler, I guard the first-visit selection with Nodes.Count > 0. An empty tab then simply has no selected node, and the else branch for revisits stays as it is. I also reword both comments. Tests should cover disposing the control without loading it, and selecting an empty tab for the first time, and neither should throw.